The installer no longer compiles. The `ManMaker.Manifest` import fails because `Manifest` is a type that holds the manifest classes, not a namespace. The FastZip progress callback is also typed with a delegate name that SharpZipLib apparently no longer has. The installer needs to build again, with extraction progress reporting unchanged.

The new ResumeData and ctlComponents code writes `ManMaker.Manifest.ManifestArchive` and `ManMaker.Manifest.FreeFile`, so `Manifest` is a class with nested types. A plain `using ManMaker.Manifest;` is only valid for a namespace, so this file fails at the import. Switching to `using static ManMaker.Manifest;` keeps the short names like `ManifestArchive` and `FreeFile` resolving without touching every reference. The alternative is to fully qualify each use, as the new files do, but that means much more churn here. `using static` needs C# 6 or later, which the project probably already targets. Because it also brings in `Manifest`'s static members, I should still check for name clashes with this class.

The FastZip setup builds `events.ProcessFile` from `ProcessFileDelegate`. In the SharpZipLib version referenced now, that delegate type is probably `ProcessFileHandler`, so I construct that instead around the same `this.ProcessFile` method. Its signature should still match, and I need to confirm that. The check is that the project compiles and that extracting an archive still calls `ProcessFile` for each file, so progress still updates.